The register-finish dialog passes parameters to its small switches and the cashier drop-down under names the components no longer accept. Examples are "Disabled" and "ShowLabel" on the switches, and "Items", "TValueField" and "OnChangeCallback" on the drop-down. The dialog should work with the components' current API. The group-cashiers and show-all-invoices switches must still be greyed out until a cashier is picked, must still render without labels, and must keep their two-way binding to Data.

RegisterFinishDialogContent builds two switch rows by hand. Each opens an SSmallSwitch<bool> and passes "Disabled" as string.IsNullOrEmpty(Data.CashierId) and "ShowLabel" as false. It also passes Value, ValueChanged and ValueExpression bound to Data.GroupCashiers or Data.ShowAllInvoices. The component library now names these parameters "Enabled" and "HasLabels". Blazor fails at runtime when a component receives a parameter it does not declare, so the dialog probably breaks as soon as it renders. I rename the parameters and invert the condition to !string.IsNullOrEmpty(Data.CashierId), so the switches stay disabled exactly when no cashier is chosen. Null and empty still both count as "no cashier". I keep the sequence numbers as they are, so the diffing behaviour does not shift. Data.GroupCashiers and Data.ShowAllInvoices are not reset when the switch is disabled, and that is unchanged.

The portrait subclass needs the same treatment on its cashier drop-down: Data, ValueField, TextField, OnChange and DropDownListSettings. It also needs it on its own switch, which moves from "Disabled" to "Enabled". Its Checked and CheckedChanged pair is renamed as well. I still need to check the other layouts in the project and any remaining switch or drop-down usages for the old names. A render test should mount the dialog with and without a CashierId and assert two things. Both switches get Enabled false when no cashier is set and true once one is. Toggling a switch updates the matching Data field.